Shifts can be changed straight from the roster grid, but a wrong click cannot be taken back. The only way out is to redo the edit by hand, or to reload the solution and lose other work. Edits made in the grid should be reversible one step at a time, and a step that was undone should be replayable. Each step should leave the roster rescored and the views redrawn. The presenter code is also hard to extend because its identifiers are unclear single letters, so it should use readable roster, employee and violation names as part of this work.

Right now the shift-solver presenter holds a SearchSpaceItem, which it returns through Content(), and it exposes Model() and Window() as overridden methods. It builds one EmployeeRow per entry of the roster's Dx array, keyed by cC.cj and optionally sorted by cC.cK. The single-move finder loops over DX and pins each candidate shift with A and g. It scores the result with F and b, then puts the cell back. CollectChanges diffs violations by applying a move, reading the violations, and then calling Undo and g so the roster is left as it was found. None of this keeps any record of edits a user makes in the grid. A grid edit builds an ImprovingMoveRecord and applies it, and after that the previous state is gone.

The record type already knows how to reverse itself. CollectChanges depends on DoMove followed by Undo restoring the roster, so I can build undo/redo on that. I'll keep two stacks of ImprovingMoveRecord on the presenter. An entry point for grid edits will run DoMove, push the record onto the undo stack, and clear the redo stack. Undo pops a record, calls its Undo, and pushes it onto redo. Redo does the reverse. Each of the three then calls ReloadModel and RefreshContent, so the penalty and feasibility are recomputed and the views show the current roster. I'm choosing this over snapshotting the whole roster before every edit. A snapshot would copy every employee's assignments for a one-cell change, and it would duplicate logic the move record already has. Keeping the history on the presenter also fits, because the presenter owns the roster being shown and the grid already talks to it.

The edge cases are simple but have to be exact. Undo and Redo on an empty stack must return without doing anything and without refreshing. Any new edit must clear the redo stack, because a redo that was recorded against an older roster state could leave the schedule corrupted. Grid edits are Composite records that span several cells. Their Undo has to reverse the sub-moves correctly, and I'll probably want to check how that ordering is handled in the record type before I rely on it. I also need CollectChanges to leave the roster exactly as it found it. If it didn't, the history kept on the stacks would stop matching the roster.

The renaming goes alongside this, because I can't safely add to code whose names say nothing. The namespaces become Rostering and Rostering2, and the types become EmployeeSchedule, Violation and Employee2. The members become employeesCopy and employees, Person.Id and Person.Name, Person.EmployeeIndex, IsFeasible, GetTotalPenalty, PinShift, SetDay, ResetCache, unassignedShift, ParseViolations and IsEquivalentTo. Content() becomes GetSearchSpace().

Model and Window become read-only properties, so the base declarations they override have to change the same way, and every caller that wrote Window() has to drop the parentheses. The renamed members also have to line up with the other files that use the same roster API, such as ShiftMenuItem and the move record. The context-menu handler should probably send its batch through the new entry point instead of applying it directly. Otherwise the history never sees those edits.

Tests should check that an edit followed by Undo restores both the assignments and the total penalty, and that Redo reapplies the edit. They should also check that a new edit after an Undo empties the redo history, and that Undo or Redo with nothing recorded leaves the roster untouched. One more check: the row index and id lookup still match items after a sort by name.